Ghosts and balls are reused after they finish, but today they break on reuse. When a collected ghost pops, it stays invisible when moved to a new cell. A second collection also shows no sparkle, because the sparkle prefab reference has been replaced by a clone that was then destroyed. Re-initialised balls also stay hidden. Recycled pieces should reappear and sparkle every time they are collected.

In ghostscript, Update instantiates the public sparkle field and writes the clone back into sparkle. Later, the y > 1380 branch destroys that clone and boom creates the plopp burst, also stored in sparkle. After one cycle, the prefab reference is gone: it points at a destroyed object or at the plopp clone. Setting gotten again therefore cannot spawn a fresh sparkle child. boom also turns the renderer off, and moveto never turns it back on. The ball script has the same hidden-renderer problem in both of its init paths. I could re-assign the prefab after each Destroy, but it is cleaner to keep the live clone in a private mysparkle field and never overwrite sparkle. Each init path will then set gameObject.renderer.enabled = true.

The tests need updating. The ghost test reads the burst object through reflection on mysparkle, since sparkle now stays the prefab. It then calls moveto and asserts the renderer is enabled. After enough frames, it sets gotten and asserts a new sparkle(Clone) child exists. The ball test calls initiate after killme and checks that the renderer is back on.